When the game runs in German or Chinese, some labels still appear in English or show the missing-text placeholder. This happens because those translations lack some English keys. Every label should follow the chosen language. A test should catch any language file that falls short of English.

I18n reads Resources/I18n/<lang>.txt and its category files, with English as the fallback. The existing test only checks English: "turn341" gives "Turn 341", and an unknown key gives the "Oups! Some text is missing here" text, or an empty string when the second argument is false. Nothing checks that German or Chinese are complete. A key missing from either file probably falls back to English silently, so the gap goes unnoticed. The real work is to fill the missing keys in the German and Chinese files. The test is what keeps them filled.

I'll write a theory over "DE" and "ZH". For each, it calls EngineLoop.Reset, sets the "langue" PlayerPref, and calls I18n.LoadLanguage. It then asserts two things. Second, the set of BackupFields keys minus the Fields keys is empty. First, one translated sample comes out right: "Runde 341" and "第341回合". I compare key sets rather than spot-checking more labels because one set check covers every label. The sample string confirms the language really loaded and not the English backup. Otherwise the key check would pass trivially. The file needs System.Linq for Except.